The scene-change helpers play the wrong transitions. Calling SceneChange.FadeInOut, by build index or by scene name, shows the canvas-group fade. Calling FadeCanvasGroupAsync shows the fade-in/fade-out effect. Each helper should play the effect it is named after, in both its index and name overloads, so callers get the transition they ask for.

Right now both FadeInOut overloads pass CreateSceneChangeFadeCanvasGroup() to SceneLoader.ChangeScene. Both FadeCanvasGroupAsync overloads pass CreateSceneChangeFadeInOut() to SceneLoader.ChangeSceneAsync. The two factory calls are swapped between the pairs. Each of the four methods needs only its factory argument changed. Which loader method it calls and which argument it passes (build index or name) stay as they are. I am not touching the factories or SceneLoader. The fix is only in which effect each helper builds. The other helpers in this class should probably get a quick look for the same kind of mix-up.

The existing boot test finds the active SceneChangeEffect.FadeCanvasGroup and checks its CanvasGroup alpha after a FadeInOut call. That test was written against the buggy behaviour. It now has to find the active SceneChangeEffect.FadeInOut and read the alpha of its image colour instead. It still checks that the alpha is 1 at the scene switch, that the effect is gone afterwards, and that the alpha ends at 0. The test should also make sure each of the four overloads shows its own effect type and still reaches the target scene with the loader idle.